When a template's update script commands are saved and one of the new commands fails partway through, the template ends up with no commands or only some of them, because the old ones are already gone. A failed save should leave the template's previous commands exactly as they were, so a bad save cannot quietly wipe a working script.

SaveTemplateUpdateScriptCommands calls DeleteUpdateScriptCommands before StartTransaction, so a later rollback cannot restore the deleted commands. The inserts go through InsertTemplateUpdateScriptCommand without the transaction, so rollback covers them only if the service links them to it some other way. I want the delete and every insert in one transaction. I will give DeleteUpdateScriptCommands a private overload that takes a transaction ID and stamps it on each object before DeleteObject. The public one-argument version will call it with Guid.Empty, so its behaviour stays the same. The loop will switch to InsertTemplateUpdateScriptCommandInternal with transaction.transaction_id. The other save path that deletes commands inside its own activeTransaction should pass that ID too, otherwise it has the same hole.

The test saves one command, "take", for template 10000. It then saves a list whose first item reads fine and whose second throws. It checks that the thrown exception's message contains "rolled back" and that reading the commands back still gives just "take". Making the second read throw means the failure happens after the delete and the first insert, which is the partial state that must be undone.